Clicking a credit link in the about dialog of the C# WinHost crashes the app when the link can't be opened, for example when no handler is registered for its scheme. A failed link should do nothing and leave the app running. The same problem may exist in another handler further down in the file.

CreditLink_Click calls Process.Start with the link's Uri string, and the shell opens it in the default handler for that scheme. If no handler is associated, or the target can't be found, Process.Start throws. Possible exceptions include Win32Exception, ObjectDisposedException and FileNotFoundException. Nothing catches them in an event handler, so the app goes down. I'll wrap the call in a try block and catch those three types, doing nothing in each. I won't use a blanket catch, because that would hide real bugs. This matches the typed empty catches already used in the method near the end of the file.

That later method already catches ArgumentException, UnauthorizedAccessException and NotSupportedException. It probably also ends up starting a process or touching the shell, so it can throw Win32Exception the same way. I'll add a Win32Exception catch there too. A test should click a link whose scheme has no registered handler and confirm the app stays open.